The report view shows a set of figures beside its grid: counts of lamps, ECGs and converters, their error counts, and fail rates per device type plus a total. Their labels are fixed text that ignores the selected interface language, unlike the tab headers. These labels should come from the language dictionary and keep English fallbacks, so that translated installations show a consistent report.

In the ReportView constructor, after InitializeComponent, the view only hooks ReportView_Loaded. The labels lblLampCount through lblTotalFailRate keep whatever text the markup gives them, so they never follow the chosen language. The fix is to set each label's Text in the constructor through Cur.Get, using a key and an English default. That matches how the main window sets its tab headers through XmlLangDictionary.Get. Cur is probably an alias for that dictionary, but I still need to check. Doing it in the constructor means the texts are in place before the first layout. I am not binding in XAML, because the rest of the app translates in code-behind.

The keys are REPORT_LAMPS, REPORT_ECGS, REPORT_CONVERTERS, the three REPORT_*_ERRORS, the three REPORT_*_FAILRATE and REPORT_TOTAL_FAILRATE. They need to be added to the language files, or the English fallbacks appear. A test should build the view with a dictionary that lacks these keys and check that the fallback texts appear. It should also check that a loaded translation replaces them.